The autosave round-trip test for tower defence only covers a save made in wave 1, before any wave has come. The wave state after real waves is never checked: the wave number shown on the bottom bar and the countdown to the next wave. A regression there would go unnoticed, and a reloaded game could show the wrong wave or timer. The scenario should play into the third day, surviving the daily waves, before the autosave. It should then confirm that the reloaded game shows wave 3 with the right timer. The comparison of the whole state should include the wave timer text.

Today AutosaveLoadsBackFromItsSlot plays a tower-defence game from the start. It builds a storage from the build list for the first campaign task and takes the reward. It then sends a spaceport to the neighbour, thaws a cryo cell, and places a cathedral site and a water plant site. It lets the clock autosave into slot 8, then loads that slot from a new start and compares the State() string before and after. The wave check asserts "TrueFalse True Wave 1 ". That means the save in this scenario happens before any wave has been counted. State() reads U.TD_WaveNumOut.text but not U.TD_WaveTimer.text, so the countdown is never compared at all.

That leaves a gap. The wave counter and its timer only matter once waves have actually come and gone, and the test never gets there. For the save to land in a later day, the colony has to survive the daily waves. So the first thing I construct is a defensive building, a gun that shoots the waves down. I place it with World.Construct(29, T, new Vector3(-11f, 0f, 16f)) before the storage. I believe id 29 is the gun, but I should check the building table to be sure. The position also needs checking: it must be free ground that doesn't clash with the storage at (11, 0, 31) or with later placements.

I could write a separate test for the waves. But this scenario already drives the clock to the autosave, and a second long playthrough would cost more time. Putting the gun in the same game, with the save landing in the third day, covers the rest of the save together with the wave state at no extra setup.

In State() I add U.TD_WaveTimer.text right after the wave number. That way the whole-state equality covers the timer, and the substring check can pin both values. I change the expectation to "TrueFalse True Wave 3 14:00 ". The 14:00 is what I expect the timer to read at the autosave point in the third day, and I'll confirm it against the real run rather than assume it. The "TrueFalse True" prefix stays, so the flags and the bar being visible are still checked.

There are edge cases. The gun has to be built and powered in time, or the colony may not survive the first waves and the later steps will fail. The RunUntil limits of 100 for the reward button, and the later ones, may now be reached with a different timing, since construction resources go to the gun first. The water plant still has to be built after loading, and the shuttle still has to take off. The existing asserts for task 1, cryo 1 and the shuttle, drones and storages line should stay as they are. I'll update the comment above the test to describe the gun, the third-day save and the wave 3 bar with its timer.